Levels whose name marks them as "Double", such as "Arena 1 Double", are built today with the ordinary single-portal base. Each team gets one entry and one exit, and there is no switch. Robots can only ever leave through one lane, and the player cannot choose the exit. These levels need both exit portals on their two lanes, plus the on-screen switch button that picks which exit robots come out of. The opponent AI also has to be able to use its own switch. Without this, the defining mechanic of these levels is missing.

Right now each base gets a single PortalOut at x 20, z 5 (mirrored by side) leading to PortalEnd, and a PortalIn at at(40, 15) pointing at it. The PortalIn carries a Teleport child with a "Teleportation" clip and TeleportAnimEvents, and PortalOut has a PortalTrigger that refers back to PortalIn. Nothing checks whether the level is a double one, so a "Double" suffix is ignored. There is no Switcher, SwitcherButton, Portal_IN or Portal_OUT in the scene, even though those components exist for exactly this layout.

I'll build the double layout in its own helper next to the specials code, rather than piling more branches into the single-portal code in Base. The plan:
- PortalIn stays at at(40, 15) and gets a NetworkView, a trigger sphere and Portal_IN.
- Its Teleport child gets the "Teleportation", "RobotTeleportDoubleIn1" and "RobotTeleportDoubleIn2" clips plus TeleportAnimEventsDouble.
- PortalOut1 and PortalOut2 sit at at(20, 5) and at(20, 15). Each has a trigger, a glow, a Flap child, and Portal_OUT aimed at PortalEnd with PortalIn as its source. Both are added to Portal_IN's destPortals.
- The Switcher goes under the base root, with a NetworkView, a SwitcherButton picture, and a Lever that has "SwitchBack" as its default clip, "Switch" as a second clip, and PlaySwitchAnimation.
- The Switcher's references (portalMain, portal1, portal2, teleport, flap1, flap2) are filled in. The helper returns PortalIn so the rest of Base can keep using it.

Switcher has no Start yet, so nothing caches its animation, events and glow effects. It needs one that reads TeleportAnimEventsDouble and the animation from the teleport object, finds the GlowCustomEffect under each out portal, and starts with portal1 active. That means Glow has to put a GlowCustomEffect on or under the portal object; I still need to confirm that.

Elsewhere, the level builder derives `doubled` from the suffix containing "Double" and passes it to both Base calls. SquadAIControl on the opponent AI gets Base_2's Switcher when the level is doubled. Base_2 mirrors Base_1, so the lanes flip sign with `side`.

A test on "Arena 1 Double" should pin down the behaviour:
- Feed a warrior into Base_1 and wait; it should come out on PortalOut1's lane near z -5, with none past z -9.
- Click SwitcherButton and feed another; one should now appear from PortalOut2's side.
- Since only the default exit and the toggled exit matter, a threshold on z that separates the lanes is enough.